The level editor's main window exposes its methods under opaque names such as G() and f(), so call sites like the global dot panel's "refresh everything after a dot type changes" read as nonsense. Give these methods meaningful names and update callers, so editor code is understandable and maintainable without behaviour changes.

In the global dot panel, after a dot is attached and the dot types are saved, the handler calls levelEditorMainWindow.G(), then updates the spot colour for the dot. From context, G() redraws the main window's panels so they pick up the new global dot state. Elsewhere the same window has f(), which SetCurrentLayer compares against AdditionalWindowType.LAYERS, so it probably returns the current additional window type. I want to rename the method behind G() to RefreshAllPanels and f() to GetCurrentAdditionalWindowType, and update every caller: this panel, the layer helper, and the single-entity move path. The calling order stays the same. This panel has no f() call.

While touching the panel, I also drop the named argument isPositionWorld: from addChild and pass plain false, matching the sibling layer and label panels. The meaning does not change. The rename touches every caller of the main window, so a build is the main check. A test only needs to confirm that a dot-type change still refreshes the panels as before.